Creating separator-block wrapper objects from several threads at once can corrupt the shared virtual-table setup. Two instances may both populate the static thunk and table arrays at the same time. Separately, the copy constructor allocates native memory and registers the object before rejecting a null argument, which leaks memory and leaves a stale map entry. Construction should be thread-safe and should fail cleanly on null.

SetupVTables keeps static arrays, _Thunks and __ManagedVTables, shared by every instance. The comment says only the first instance to arrive fills them, and later ones reuse the same pointers. That "first" is decided by a plain null check with no synchronization. Two threads constructing at once can both see null and both build the tables, or one can read a half-filled array and write a bad pointer into *(void**)__Instance. I'll guard the whole section after the destructorOnly early return, including the final vtable assignment, with a private static readonly lock object. Double-checked locking without barriers would be fragile with several arrays, and the setup is only costly once, so a simple lock is enough.

In the copy constructor, the null check on _0 currently runs after Marshal.AllocHGlobal and the NativeToManagedMap registration. When it throws, the allocation is never freed and the map keeps an entry for a half-built object. Moving the check before the allocation fixes both. Tests should build many instances in parallel and check that they all get the same valid table and dispatch correctly. A null copy argument should throw ArgumentNullException and add no map entry.